The tentacle arm state names its previous-position arrays vx and vy, and that reads as velocity. The name misleads anyone reading the arm update or the draw interpolation. Rename the fields so their meaning is plain, and keep rendering and physics behaviour exactly the same.

In TentArmState the arrays vx and vy store each joint's position from the previous step, not a velocity. A comment in the update code admits this ("vx/vy hold each joint's previous position, not a velocity"). In the draw loop, each point is interpolated as A.vx[i] + (A.x[i] - A.vx[i]) * alpha plus the lpx/lpy offset. That only makes sense once you know vx is the old position, so the name is a trap. A comment could warn about it, but the comment is already there and the name still confuses, so renaming to prevX/prevY is cleaner. I also take the chance to rename trx/cs in the update to trailSin/trailCos and drop the comment that explained them.

This is a pure rename and has to touch every use: the class declaration, the initialisation where prevX/prevY start equal to x/y so no joint moves at first, the root pinning in the update, this interpolation, and probably other places in files I still need to check, such as the per-joint integration. The compiler will catch any I miss. A test only needs to confirm that drawn frames are identical before and after the rename.